A std::optional of a primitive such as std::optional<int> has no clear Java form today. Users want a Miscellaneous Options choice: turn it into its wrapper type (Integer, holding the value or null), or into java.util.Optional<Integer>. Any other std::optional should always become java.util.Optional.

Today the generic branch of the type conversion builds the Java type from CollectionTypes.ToTargetName, or else from the C++ name with "::" turned into ".", followed by the converted arguments. Nothing there treats std::optional as special, so the declared type probably does not line up with the Optional.of/empty calls that ConvertNullableWrapper writes for its uses. I will check the template name with CPlusCodeAnalysis.IsStdOptional and then pick one of two types. If the option is on and the single argument is a value in boxedTypes, the result is the bare wrapper name. Otherwise it is "java.util.Optional" plus the arguments.

I will put that test in one public helper, IsOptionalWrapper. ConvertNullableWrapper needs the same answer so it can write null instead of Optional.empty(), keep a plain value with no Optional.of, and drop ".get()" on a dereference. Keeping the check in one place stops the type and the statements from drifting apart. One edge case: trimming '<' and '>' from a nested argument leaves a broken name, for example "java.util.ArrayList<Integer". That name is never a boxed type, so it still falls through to Optional. A test should convert an int optional with the option on and with it off, covering the declaration, an assignment, and the nullopt case. It should also check that std::optional<std::string> stays a java.util.Optional either way.